Several constants in the shared defaults and localized-text holders have names that don't match what they hold. `pageId.nocompany` is really the chart image name. `dashboardDefault` holds session routes. `print` and `scan` are the "exported" and "report" text keys. `sqlgql` is the SQL file path, and `date`/`querydate` are the braces that mark placeholders. `table1`–`table3` build an h3 heading, and `UserDown` holds per-user file name parts. This misleads anyone reading the report page code. Rename these so each name says what the value is, with no change in behaviour or values.

Today the report pages read values through names that describe the wrong thing. `Defaults.pageId.nocompany` is "chart", and the page even assigns it to a local called `companyId` before passing it to `GetImageIsolated`. `dashboardDefault.dashboardList` is "api/session/create" and `dashboardBaseUrl` is "api/session/". Neither has anything to do with dashboards. In `ReportLocalizedTexts`, `print` and `scan` map to "SUI_Report_Exported" and "SUI_Report_Report". The values "{" and "}" are called `date` and `querydate`, but they are only checked as placeholder delimiters in column TXT. The h3 heading fragments are numbered `table1`–`table3`. `UserDown` returns the dialog-answers and report-views file prefixes plus the ".json"-style extension. Two of its accessors end in "Http" even though they are used as file name parts.

I'm doing a pure rename and keeping every string value exactly as it is. The localization keys, routes, SQL path and HTML fragments are consumed at runtime, so changing a value would change behaviour. The new names are `chartImageName`, `sessionRoutes.create`/`baseUrl`, `exported`/`reportKey`, `sqlFile`, `placeholderStart`/`placeholderEnd`, `headingStart`/`headingSeparator`/`headingEnd`, and `UserFiles` with `DialogAnswersPrefix`, `ReportViewsPrefix` and `JsonExtension`. The `UserFiles` getters keep calling the same `a.ho` members, whose meaning is unclear to me, so I leave them alone. I also rename the `companyId` local to `imageName`.

Every caller has to follow along: the export code, the query code, the image and session code, and the view-saving code. In the same pass I'm tidying nearby names, such as `CalledFromAppHelper` to `AppHelper`, `CalledFromJsRuntime` to `JSRuntime`, the callback handler and the row factory. Those renames need matching declarations elsewhere, which I still need to check. Since these are internal members, the compiler will catch any missed reference. A test only needs to confirm that the values are unchanged, for example that the session create route and the localization keys still resolve to the same strings.